The XML doc summary explaining that out-of-range indices are silently ignored by every ModifPositionSphere overload sits on AddSphere, where it makes no sense. It should document the ModifPositionSphere method instead, so IntelliSense shows the note to callers of that method.

The summary block sits just above a plain line comment and then AddSphere, so the compiler attaches it to AddSphere. The text is about ModifPositionSphere, though: indices outside spheresList are ignored without an error. Anyone hovering over AddSphere gets a misleading note, and anyone calling ModifPositionSphere gets nothing. The overload that takes a Sphere.JointTrackingState does the real bounds check, index >= 0 && index < spheresList.Count, and the overload just above it forwards to it with a cast tracking state.

I'm moving the block so it sits directly above that checking overload, because the statement is literally true there. I considered copying it onto every overload, but the text already says "all ModifPositionSphere overloads", so one copy is enough. The line comment about joint types stays where it is, above AddSphere. This only changes documentation. Behaviour is the same, so no test is needed beyond a build that still compiles.